The flash sequencing code is hard to read and maintain. Message handling compares against bare hex ids such as 0xD1, 0xD2, 0xD3 and 0xD8. The address-claim frame hard-codes its global destination 0xFF with a redundant cast. The program-mode request is held in a variable with an unclear name. The device class already describes these message ids. I want the sequencer to refer to them by name, and to use a named value for the global destination, so the protocol reads consistently across the flashing code. Behaviour must not change.

Today MessageReceivedHandler switches on raw bytes. 0xD1 sets the mode to Running and kicks the watchdog. 0xD3 triggers FlashSendNextAddress. 0xD2 is the shared acknowledgement, with waitForDataAck deciding what comes next. 0xD8 marks the flash Failed. The two guard conditions at the top also test 0xD1 literally. The reclaim path builds a PGN with PDU_Format cast as (byte)238 and PDU_Specific set to 0xFF. In the tick handler, the request from SetProgramModeRequest is stored in debutFlashRequest, a name whose meaning is unclear. None of this is wrong, but the ids duplicate knowledge that belongs to FlashDevice, and a reader has to cross-reference hex values by hand.

I want to replace the literals with the FlashDevice constants: flashVerifyFlash for 0xD1, flashProgrammingMode for 0xD3, flashAddres for 0xD2 and flashDataNack for 0xD8. I also want PGN_GLOBAL_DESTINATION for the 0xFF destination, matching how the device class builds global frames. I won't introduce local constants in this file, because that would recreate the duplication. The variable becomes programModeRequest, which is what it holds. The (byte) cast on 238 goes because a constant literal in range converts implicitly. The case labels require compile-time constants, so the FlashDevice members must be const. I need to check each one's value against the byte it replaces, especially flashAddres, whose spelling makes it easy to mistake for something else. I also have to confirm that PGN_GLOBAL_DESTINATION is a byte constant reachable from here.

Alongside this, the device file gets SOURCE_ADDRESS_NULL in place of 0xFE and corrected proprietary-A comments. The hex parser renames bAdress to address. All of it is meant to preserve behaviour. A test should pin down that the handler still moves to Running on the verify id, and ignores other ids while not Running. It should also ignore the verify id once Failed or Finished, advance on the programming-mode and ack ids, and fail on the nack id. It should also check that the reclaim frame still goes out with PDU format 238 and destination 0xFF.